The Ricoh supply-description code keeps the SNMP reply in a local called `teste`. The name means nothing to someone reading the string-versus-octet-string branching, so the code is harder to follow than it should be. Give that local a name that says what it holds. Behaviour must not change. The same cleanup of opaque locals is happening in the Xerox, Okidata, Toshiba and Lexmark statistics code.

Right now the loop builds an OID from `descriptionBaseSupply` plus `Ligacao`, calls `SnmpHelper.GetResponse`, and stores the result in `teste`. It then branches on the type. A plain string is used directly with the character replacements. A JalvaTec `OctetString` goes through `HexToString`, and then the same replacements. Nothing is broken. The problem is only that `teste` hides what the value is. I'm renaming it `descriptionResponse`, which is the name the Xerox code uses for the identical pattern. That way both vendors read alike.

I'm considering collapsing the redundant `is`-then-`as`-null check, or sharing the Replace chain. I'll leave both alone to keep this a pure rename with no behavioural risk. Every use of the variable has to change together: the type checks, the `ToString` call, the `as` cast and the `HexToString` argument. The replacement logic, the OID and the try block stay exactly as they are. A test, if any, should confirm that string and OctetString responses still produce the same descriptions as before.